The method in nmResult that builds a display name for the current result view keeps its intermediate text in two local variables called `str` and `str2`. Those names say nothing about what they hold. One holds the caption of the selected data-set tab, used for table views. The other holds the composed graph name. Anyone reading or changing this naming logic has to trace every branch to tell them apart. I want the locals renamed so each one says what it holds. The returned names must stay exactly as they are.

The method starts `viewType` from `this._viewType`. It switches on `SelectedDataSetType` and picks up the text of `tabPareto`, `tabObjImpr` or `tabHistory`. If the view is `rcvpGraph` or `rcvpTableGraph`, it builds a second string from `graphCtl.CurDrawType`. A histogram uses the histogram profile prefix plus the X histogram parameter. A matrix uses the parameter count. An XY plot uses the Y=f(X) form, and the criterion graph uses the criterion prefix. It returns that second string. Otherwise it returns the table-name prefix plus the tab text. The logic is fine. The trouble is only that `str` and `str2` hide which value is which, and the nearby comments about "ERROR" and empty names make this harder to follow than it should be.

I plan to rename `str` to `tabText` and `str2` to `graphName`, and change nothing else. I'm keeping the rename local. I'm not restructuring the switch or turning the graph branches into early returns, because either would change the shape of the method in a way a reviewer would have to check for behaviour changes. A pure rename can be checked at a glance. Both are locals, so nothing outside the method refers to them and no other file needs to change. One quirk stays as it is: when the draw type matches none of the four branches, `graphName` keeps its initial empty string and that empty string is returned. This matches the existing comment that an unmatched graph gives an empty string.

There is nothing new to test. Any existing check on the returned names, such as a table view giving the table prefix plus the tab caption, or a histogram giving the histogram prefix plus the parameter, should pass unchanged. A successful build confirms every use was renamed.